In the PassTrackPlugin code, some private field names break the project's naming style. One has a capital after the underscore, one has no underscore, and one constant ends in a stray trailing underscore. The names should be made consistent so the code reads uniformly and is easier to maintain, with no change in behaviour.

In this file the backing field for the IsDateFilterActive property is called _IsDateFilterActive, starting with a capital after the underscore. Its neighbours, such as _dateFromFilter, _dateToFilter and _lastGpsPointTime, use an underscore followed by a lowercase letter. I am renaming it to _isDateFilterActive and updating the getter, the equality check and the assignment in the setter. The setter still raises PropertyChanged only when the value actually differs. Since this is a private field, the rename probably stays inside this class, though I will search the project to be sure nothing else refers to it.

The same cleanup applies in two other places in the plugin. One field, isWindowVisible, becomes _isWindowVisible. One constant, DEFAULT_AUTO_CONTINUE_TRACK_, loses its trailing underscore, and both TrackRecordingAutoStart and TrackAutoContinue still take their default from it. No logic changes anywhere. A successful build, plus a quick check that toggling the date filter still raises its notification, is enough verification.